The Dynadim data handler no longer builds against the current node and model types. Node types are now protocols, and the tunable-white setting of the Dynadim model has its own value set. The handler still compares against the older values. It needs to use the current ones so that two things keep working: light-level writes still reach DALI nodes, and the CctPower column of tunable-white models still round-trips.

In DynadimmerDataHandler, the light-level handler queues QueueLightLevel only when base.WriteNode.Type equals NodeTypes.Device. The schedule table's CctPower column is added, and read back in the matching parameter code, only when Model.TwBasedType equals TwBasedType.White. Elsewhere the same migration is under way. DynadimmerDataHandler2 compares the node type against NetworkLayout.ProtocolType.Dali and the time-based setting against DynadimTimeBased.DayLight. DeviceLayer converts a node's Type with ProtocolConverter.ToCommType. So NetworkNode.Type now probably holds a ProtocolType, and the model's TwBasedType probably holds a DynadimTwBased value. The old comparisons are stale, and possibly don't compile.

I keep the handler's structure and only change what the conditions compare against. Light levels go out when the write node is ProtocolType.Dali, because the arc-power conversion via Dali.LightLevelToArcPower only makes sense for DALI nodes. The CctPower branch checks DynadimTwBased.TwBased. Both CctPower sites must change together, since the table writer and the reader have to agree. Otherwise a saved file either lacks the column the reader expects or carries one it ignores. The nearby comments still say "White" and "device", so their wording deserves a look. Tests should cover two cases. A DALI write node receives a queued light level and a non-DALI node does not. For a tunable-white model, CctPower survives a save and reload, including the stored 5 becoming -1 in the model and mapping back to 5.